In the DataBrowser field type lookup, the loop that matches a field name against the column names of `m_WaWiData` keeps the current column name in a variable called `str2`. That name says nothing, so the matching logic is hard to read and maintain. Give it a meaningful name, with no change in behaviour.

The loop walks every column of m_WaWiData, from 0 up to but not including ColCount. It fetches each name with ColName(num). It checks whether the reversed fieldname starts with the reversed column name, which amounts to a case-insensitive suffix match. It then requires that the column name sits at the start of fieldname or comes after a dot. On a match it takes the ColDataType and closes the data. All of that is sound. The only problem is that the holder of the column name is called str2, which hides what the comparisons are doing.

I'll rename it to colName everywhere it appears in this block: the declaration, the assignment, and the three IndexOf calls. That is less invasive than restructuring the suffix test. Nothing else in the method should refer to str2, but I'll check the rest of it anyway. Since behaviour must stay identical, a test should confirm that qualified names like "table.col", bare column names, and non-matching names return the same types as before.